Several role-service calls that write data (DeleteRole, SaveRole, UpdateRoles) are still declared idempotent to the JSON-RPC layer, like write calls in other services. Only read-style calls should carry that declaration, so the framework never treats a role write as freely repeatable or cacheable.

Today DeleteRole, SaveRole and UpdateRoles all carry JsonRpcMethod with Idempotent = true, yet each one hands off to the Facade to delete, save or change role state. The flag probably tells the JSON-RPC framework that the call is free of side effects, which may let it be sent as a plain GET, cached or retried. That is the wrong promise for a delete or a save. One could argue that setting role states twice ends in the same state, but I don't want to judge each method on that basis. The rule I'm applying is simpler: a call that writes through the facade is not marked idempotent. So I drop the flag and keep the bare JsonRpcMethod. Validate on SaveRole stays as it is.

The same cleanup has to reach the other services, such as notes, tags, users, sessions, terminal messaging, area search and service scripts. Query and poll methods like PollSearchResults keep the flag. A useful test would reflect over the service classes and assert that these role methods report Idempotent as false, while read methods keep their current setting.